The shell's state names mislead. Any 5xx answer from the website is shown as "Maintenance", even when the server is simply failing, and the catch-all for a failed navigation is just "Error", which says little next to the other states. The state type is also declared inside the decision logic instead of standing on its own. I want names that say what actually happened, so that the unavailable pages, logs and tests describe the real cause. The behaviour itself should not change.

Right now `ShellStateLogic.FromNavigation` returns null when it wants to keep the current state. For a failed navigation it returns Offline when the web error name is in `NetworkErrors` and Error for any other name, including none. For a successful load it returns Maintenance when the status is between 500 and 599 inclusive, and Online for any other status or none. The reload decision fires only when connectivity is restored, no reload has yet happened for this outage, and the current state is Offline, Error or Maintenance. My problem is with the words, not the rules. A 5xx means the server answered badly, and calling it Maintenance claims something we cannot know. So I am renaming Maintenance to ServerError and Error to Failed. That fits the `BatchOutcomeKind.Failed` wording in the new standalone enums. I am also taking `ShellState` out of this file and putting it in its own file, next to `ConnectivityState`. I am keeping the rules and the pattern in the reload check as they are, including the `is … or … or …` form, which still binds as one pattern.

Every other use of the old members has to follow: UI templates, view models, resource keys, logging, and any place that persists or prints the state by name. Those need a look, because a rename changes their text. Tests should pin down the following. Status 500 and 599 give ServerError. 499 and 600 give Online, and a null status gives Online. A failure with a null or unknown name gives Failed, and a known network name gives Offline. The reload fires for exactly Offline, Failed and ServerError, and only when connectivity is restored and no reload has yet happened for this outage.